Native code that receives the managed projection of the base canvas effect interface, ICanvasEffect, gets a function table address that nothing ever assigns. Any native call into a managed effect through that interface therefore cannot work. The table needs to be built so that the IInspectable entries come first and each effect entry point sits at the slot its method number implies. This matters because effects are passed back and forth with native Win2D, and the same gap affects many other effect interfaces.

Right now ICanvasEffect declares a public static AbiToProjectionVftablePtr, and its summary says outright that it is not set here. The Do_Abi_* methods carry UnmanagedCallersOnly with stdcall, so native code could call them directly. But no table points at them, so the pointer stays zero and the entry points cannot be reached. Many sibling interfaces have the same problem, for example ICropEffect, IArithmeticCompositeEffect, IAtlasEffect and IMorphologyEffect. ITileEffect is a little different: it took its pointer from a separate methods class, so its slot order depended on that class and not on the stubs.

I want one pattern for all of them, and I am leaving out the methods-class route that ITileEffect used. Each interface gets a static constructor. It allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus one pointer per interface method (five for ICanvasEffect). It copies IInspectable.Vftbl.AbiToProjectionVftable into the front of the table. Then it stores each Do_Abi_*_N at index 6 + N. That way the numeric suffix on each method decides its slot, and the order of the stubs in the file does not. Each function pointer type must match its method's signature exactly, including Rect passed by value and byte for the bool.

One edge case needs a look. ICanvasEffect has no Do_Abi method numbered 2, so nothing gets written to slot 8. That slot may hold only whatever the allocation starts with, probably zero. Other interfaces have similar gaps, such as ITileEffect slot 8 and ICropEffect slot 10. The summaries need rewording to match the new behaviour. A test should get the pointer and check that it is nonzero and that the leading entries equal the IInspectable table. It should confirm that each slot at 6 + N holds Do_Abi_*_N, and it should call put_CacheOutput through the table and check that the managed object changed.